The custom event accessors for AccountAccessed and the after-saving-order event work correctly, but they are hard to read. Each add and remove accessor runs a lock-free retry loop whose locals are named eventHandler2 and value2. Those names say nothing about which value is the snapshot being compared and which is the new list being installed. Anyone reviewing these accessors has to trace the loop by hand to confirm that no concurrent subscription is lost. I want clearer names for the locals in these accessors, with behavior left exactly as it is. The same accessor pattern should read the same way wherever it appears in the project.

Each accessor does the same thing. It reads the backing field (accountAccessedHandler or afterSavingOrderHandler) into eventHandler and enters a do/while loop. Inside the loop it copies eventHandler into eventHandler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap value2 into the field, but only if the field still holds eventHandler2. CompareExchange returns whatever was in the field, and the loop repeats while that result differs from eventHandler2. That is the standard compare-and-swap loop for a thread-safe event, and it is correct.

The problem is the names, not the logic. eventHandler2 is the snapshot the exchange is conditioned on, so I'll call it original. value2 is the new delegate list to install, so I'll call it updated. With those names the exchange reads as "install updated if the field still equals original", and the loop condition reads as "retry while the field had moved away from original". The existing comments already describe the loop in those terms, so the code will match them.

I considered collapsing each accessor into a plain field-like event, or routing all four accessors through a shared helper. Either would reduce duplication, but either changes the shape of the code and the exact operations it performs. That needs more review than a readability fix deserves. The goal here is that a reader can check the loop at a glance. A pure rename keeps the operations identical: the same Combine or Remove call, the same CompareExchange arguments in the same order, the same loop condition.

I'm keeping eventHandler as the name for the value CompareExchange returns. It is seeded from the field before the loop and refreshed on every iteration, so "the latest observed value" still fits it. Renaming it would also touch the seeding line for no gain. The casts, the generic arguments to CompareExchange, and the field references all stay the same. The existing comments above each accessor already describe the behavior correctly and need no edits.

The same eventHandler2/value2 pattern appears in other event accessors in the project, including afterSelection, MailMergeRequested, OpenAccountRequested and OpenStockRequested. I'll apply the same two renames there so the pattern reads identically everywhere. additionalHandler, declared right after this block, probably has accessors of the same shape, and I need to check it too. Renaming only some of them would leave readers comparing two vocabularies for one idiom.

Since behavior must not change, a test should pin down exactly what the loop guarantees. Subscribing then unsubscribing a handler should leave the event raising nothing. Subscribing two handlers and raising the event should invoke both. Many threads subscribing at once and then raising the event should see every handler invoked exactly once, which shows no addition was lost to a race. A concurrent add/remove mix should end with exactly the expected invocation list. These tests should pass unchanged before and after the rename.